The service loads its native backend, JaldeVioAPI32.dll, by a relative name, so whichever copy sits in the process's current directory gets loaded. The backend should come only from the application's own folder, whatever the current directory is. Tests should confirm that a stray copy elsewhere is ignored.

Today the load check tests File.Exists on the bare AssemblyFileName and passes that same relative name to LoadAssembly. Both resolve against the current directory at load time, and the load also goes through LoadLibrary's search order. So the test that sets the current directory to the temp folder only gets the null methods because no DLL happens to be there. Once Load builds the full path from AppDomain.CurrentDomain.BaseDirectory, that test has to change. Its real question becomes whether a copy in the current folder is ignored when the application folder has none.

In the test I move the installed DLL out of BaseDirectory and into the temp current directory. Load must then still return the null methods. In finally I move it back before restoring the current directory, because File.Move takes its relative name from the current directory. The example program no longer needs to set its current directory to the application folder.